Two behaviours in the camera-control conversation event are wrong. When zoom and pan times are equal, the event's length is not updated: it keeps its cached value, e.g. 0. When focus-on-target is set but the target name is empty rather than null, it searches for an object with no name instead of using the default coordinates.

Today the length getter assigns zoomTime only when it is strictly greater than panTime. When the two are equal, it returns the cached length without change. The comment even admits the result can be 0 before anything else sets it. Any timeline code that uses this length would then see 0 or an old value for an event whose zoom and pan take the same time. The fix is to treat equal as "take zoomTime" by using >=. The two values are equal in that case, so it does not matter which one is picked. Everything else in the getter stays as it is.

In the focus branch, only a null CameraTargetName skips GameObject.Find. A blank name typed in the inspector is probably stored as "" rather than null, so it goes to Find and most likely fails on GetComponent. I'll use string.IsNullOrEmpty in both checks so they stay exact opposites and the fallback to the default panCoordinates covers both cases. Tests should check that equal times give that time as the length, and that an empty name takes the default-coordinates path.